After a failed open, the USB device's exclusive handle stays held, so a later Open cannot take the device. Also, a Read that times out leaves its read thread running, and the next Read starts a second thread on the same stream. Both should be fixed.

Today, when opening fails and the else branch sets _isOpend to false, the _safeFileHandle that was obtained stays alive. Since the device is taken exclusively, nothing else can open it, including a retry from this class, until the GC collects that handle. Disposing _safeFileHandle right there frees the device, so a later Open can take it.

The second problem is BeginRead, which always starts a new thread on RunBeginRead. If an earlier Read timed out while its thread is still blocked reading, two threads now read the same stream and split the replies between them. Instead of cancelling the old thread, I return early when _beginReadThread is still alive; that pending read delivers this call's reply. The doc comment on Read needs the same caveat. A test should time out one Read, call Read again, and check that only one reader thread exists and the reply still arrives. It should also check that a failed open can be followed by a successful one.